The employee memo list still talks to the backend in the old paging style: 1-based page numbers, a keyword search, and a reply whose items sit under Results. The memo list endpoint now expects zero-based page indexes with an explicit sort and related data included, and it returns a total page count and Data. The list should load memos newest first, page correctly through all of them without skipping or over-requesting, and show each memo's status up to date. The leave, request and violation lists need the same treatment so that all employee lists behave alike.

Right now EmployeeMemoCollection resets paging on refresh by setting Result.PageNumber to 1 and Result.TotalResultsCount to 0. The comment relies on PageCount then being 0, so the load-more guard `PageNumber < PageCount` stays false until a reply arrives. Each request builds a SearchModel with PageNumber, PageSize and Keyword. FetchData reads paginatedResult.Results. A null reply goes to relogin, a null Results marks HasNoItem and leaves Result alone, and otherwise Result is replaced and each item is wrapped in a MemoWrapper and added, filtered by SearchString when one is set.

The backend contract has moved to zero-based paging. The result now exposes PageIndex, TotalPages, TotalRecords and Data, and the request side is the typed MemoListPaginationParameters, which carries SearchString, SortOrder, OrderBy and WithRelationships. Keeping SearchModel would send a 1-based number where an index is expected and would skip the first page. It would also drop the ordering and the related data that the memo wrappers probably need. I will therefore switch the request type, the property names and the read of Data together. A translation layer could map the old fields onto the new ones, but it would keep two paging conventions alive and make off-by-one mistakes easy to miss.

The guard needs the most care. With a zero-based index, another page exists while PageIndex + 1 < TotalPages. On refresh I set PageIndex to 0, TotalRecords to 0 and TotalPages to 1. That way the guard evaluates 0 + 1 < 1, which is false, and load-more stays off until the server's reply replaces Result. I am setting TotalPages to 1 rather than 0 on purpose: it keeps the value meaningful as "one page, the one being fetched" while still blocking load-more. TotalPages is nullable, so the guard dereferences it with `!.Value`. Whether the server always fills it in is something I still need to check, because a reply without it would throw when the next load-more fires. Load-more still bumps PageIndex before building the parameters, so the request asks for the next index. Both paths use the same sort, descending by CreatedAt (taken with nameof on MemoParametersOrderBy), and set WithRelationships to true, so later pages continue the first page's ordering.

In the item loop I am adding a call to wrapper.RefreshStatus() for every fetched wrapper, including ones that the search filter does not add. Its exact effect needs a look in MemoWrapper; presumably it derives the displayed status from the data that relationships now bring along. Calling it unconditionally keeps the behaviour uniform and cheap.

The same conversion applies to EmployeeViolationCollection, EmployeeLeaveCollection and EmployeeRequestCollection, each with its own parameters type and OrderBy enum. Each file needs the ClientRequestParameters using directive so that EnumSortOrder and the parameter types resolve. Any other consumer of the old PageNumber, PageCount or Results members on these results probably needs updating too.

Tests should pin down the following. After a refresh, the first request uses PageIndex 0 and load-more is blocked until the reply arrives. With TotalPages 2, exactly one further request goes out, for index 1, and then nothing more. A concurrent trigger is ignored while IsLoadingMore is set. Every request carries descending CreatedAt ordering, WithRelationships true and the current SearchString. A reply with null Data sets HasNoItem without touching Result. RefreshStatus is invoked on wrappers that the search filter excludes as well as on those it adds.